FormMain, split across several partial-class files, carries leftover declarations: delegate types nobody uses, duplicated constants, and dead fields. This clutters the class and risks duplicate-member conflicts between the partial files. Remove the dead delegate types here, with no change in behaviour.

This file declares four nested delegate types: ChangeDeviceListDele, ShowCustomMessageBoxDele, ShowProcessFormDele and CloseProcessFormDele. They sit next to the methods they once marshalled through Invoke. The UI-thread calls, such as Invoke(sps, msg, isShowCancelButton) in the progress-form code, don't seem to depend on these names anymore, so the types are probably dead. Because FormMain is now a partial class spread over several files, a stray nested type could also clash with a same-named declaration in another part. I'm deleting them outright rather than keeping them "just in case," which matches the cleanup of duplicate fields and constants in the other FormMain files.

Before deleting, I still need to search the whole project for any remaining use of each delegate name, and confirm what type sps and the other Invoke targets are declared with. One detail: ShowCustomMessageBoxDele sits between the XML summary and ShowCustomMessageBox, so removing it reattaches that documentation to the method. That's the intended result. No runtime behaviour should change. The real checks are a clean build with no duplicate-definition errors, plus the progress and message-box dialogs still opening from background threads.